The conversation archive reader publicly exposes a constant for the "variable" import type. The reader itself probably does not need it, so it seems to exist only for the tests. I want it gone from the reader's public surface, with the conversation tests still building archive blocks that contain variable imports.

In the tests, the Block helper writes each import as its name, its id or address, a 1, a type word and the return type 0x129. The type word is UWConversations.FunctionImport for functions and UWConversations.VariableImport otherwise. The reader probably tells functions apart by comparing with FunctionImport alone and treats everything else as a variable. If so, VariableImport (0x010F) does no work in parsing and only adds public surface. I will remove it from UWConversations and keep FunctionImport, which the reader still uses.

The helper then needs the variable type from somewhere. Another shared constant would bring the same surface back, so I will write 0x010F directly. I will extend the comment above Block to say that 0x010F marks a variable, so the bare number still has a meaning.

Any other reference to VariableImport in the project needs a look before it is dropped. The existing tests should still show that 0x010F imports come out as variables and FunctionImport imports as functions.